The on-screen joystick's knob drifts from the finger whenever the joystick's canvas or parent is not at the screen's corner. Dragging should centre on the joystick where it actually appears on screen, clamped to its radius, so touch input lines up wherever the UI is placed.

In OnDrag, the pointer position arrives in screen coordinates, but the code subtracts rectTransform.localPosition to get the drag direction and adds it back when clamping. localPosition is relative to the parent, so this only works when the parent's origin happens to sit at the screen origin. Under a canvas offset by, say, (50, 50), the direction and the clamped knob position are both wrong by that offset. The knob's content.position is already set in world/screen space, so the centre should be in the same space: rectTransform.position, used both for the direction and for the clamp point. That keeps every term in one coordinate space without converting anything.

The radius still comes from sizeDelta.x / 2, so I am leaving scaled canvases alone here. A test should parent the joystick under an offset "Canvas" object and check two drags. One stays inside the radius, and the knob should follow the pointer exactly. The other lands outside, and the knob should clamp along the direction from the rect's screen position.